The download progress handler in SeldaRio.Forms has two locals whose names say the wrong unit. MBytesPerSecond actually holds kilobytes per second, and SecsToGo actually holds the kilobytes still to download. Comments have to correct the names, which makes the ETA calculation confusing and invites wrong edits. Rename both so the names match the values, and trim the comments to match. The displayed speed, byte counts and ETA must stay exactly as they are.

In WebClient_DownloadProgressChanged, the speed value is BytesReceived divided by the stopwatch's elapsed seconds, then by 1024. That is kilobytes per second, yet the variable is called MBytesPerSecond. The remaining-work value is the bytes left divided by 1024 and rounded, which is kilobytes, yet it is called SecsToGo. The ETA comes from dividing the second by the first, which does give seconds. So the math is sound and only the names are wrong. The current comments exist mainly to say "despite the name", and that is a sign the names should change.

I'll rename them to KBytesPerSecond and KBytesToGo and update every use: the TimeSpan construction, the KBytesPerSecond > 0f guard, and LabelSpeed.Text, which still appends " kb/s". The comments keep their worked examples, 1,024,000 bytes in 2 s giving 500, and 2,000 KB at 500 KB/s giving 4 s, but drop the apologies for the names. I'm not changing units, rounding or label formats. Converting to true megabytes would alter what users see, and that is a separate decision. The " min" suffix on LabelETA shows a full TimeSpan rather than minutes, but that is also outside a pure rename.

Behaviour should be identical, including the edge cases. When elapsed time is near zero or nothing has arrived, the rate is zero or not finite. The > 0f guard then yields TimeSpan.Zero for zero, and that stays as it is. Both names are locals, so nothing else in the file should reference them, though a quick search is worth doing. A test, if the handler can be driven, should pin the formatted speed and ETA for known byte counts: for example, a 500 KB/s rate with 2,000 KB left should give a 4-second ETA, both before and after the rename.